The fault clearer requests PGNs using raw numeric constant names (PG_65228, PG_65235). A reader cannot tell that these are the DM3 and DM11 diagnostic clear requests. The code should say plainly which diagnostic messages it requests, with no change in behaviour.

For each node, J1939FaultClearerActor builds two PGN request messages through CreatePgnRequestMessage. One is for clearing DTC faults and one for clearing J1939 faults. Each is addressed to the node's SourceAddress, and together they give two messages per node. The PGNs come from J1939ApplicationLayerConstants.PG_65228 and PG_65235. Those names only repeat the number, so whoever reads this has to know by heart that 65228 is DM3 and 65235 is DM11.

I'll switch to J1939Definitions.PgnDm3 and PgnDm11 from ElvaRo.Core.J1939.Engine, which needs a new using. The values must be the same numbers, and I still need to check that in J1939Definitions, because a mismatch would quietly request the wrong PGN. The type must also fit CreatePgnRequestMessage's parameter. A test should pin down that each node gets exactly two requests, for PGN 65228 and 65235, sent to its source address.